The DPS main window code no longer builds now that the project has a namespace called BravoNia.Window. Wherever the bare name `Window` appears in this file, the compiler finds that namespace instead of the WPF window type. The file also calls a test-enable helper under a name it no longer has, and the live voltage/current chart code does not compile against the point collections it works on. The scrolling step that shifts old points left never truly moved them anyway. The window should build again, and the chart should scroll correctly once it holds more than 350 points.

This file is one part of the partial class MainWindowDPS, inside namespace BravoNia.WindowDPS. It derives from `Window`, and the code that hides every non-main window casts `Application.Current.Windows` to `Window[]`. With a BravoNia.Window namespace now in the project, name lookup from inside BravoNia.WindowDPS reaches the enclosing BravoNia namespace first. There it finds the namespace Window before it would ever look at the `System.Windows` using directive. So every bare `Window` is a namespace and the file fails to compile. I'll write `System.Windows.Window` in the base-class declaration and in the array/cast in the hide loop. The other partial of MainWindowDPS already declares the same base, so the two parts agree. I could add a using alias instead, but fully qualifying matches what the other partials and MainWindow itself do.

The other partial also imports `using static BravoNia.Window.MainWindow`. I'll add the same import here so that any static members the class shares with MainWindow resolve the same way in both files. I still need to check which of those members this file actually depends on.

The test-confirmation branches (the steps that copy rate and time texts, and the constant-power auto step) call `IsChangeTestIsEnable(false)`. The helper that toggles test controls is named `ChangeTestIsEnable`, so I'll rename those two call sites. I should confirm that its signature takes one bool.

The chart code is the substantive bug. `pointsA` and `pointsV` are `PointCollection`s, which hold `System.Windows.Point` structs. `pointsA[0].X = 0` is a compile error because the indexer returns a copy. `pointsA.ToList().ForEach(p => p.X -= 1)` shifts copies in a throwaway list, so even in a form that compiled, nothing on the chart would move. The right approach is to write new Point values back by index. The first element gets its X reset to 0 and keeps its Y. Then every element, the first included, is replaced with X minus 1. That leaves the first point at -1, which is what the existing comment describes. The appends use `new PlotPoint(...)`, which is not the element type of these collections, so they become `new Point(...)` with the same X and Y expressions.

There are edge cases. The shift only runs when Count exceeds 350, so small series are untouched. Replacing each item fires a change notification per element. That costs more than a bulk swap, but it keeps the same collection instance any bindings may hold. Assigning by index would throw if the collection were frozen, but it is already mutated with Add here, so it is probably not frozen. The drawing path also reads `pCurrentValue`, `pVoltageValue`, `pOutCurrent` and `poutVoltage`, which need to be declared as fields on the class. The other partial is the place for that.

A test should fill a PointCollection past 350 entries, run the shift, and check three things: every X after the first dropped by exactly 1, the first X is -1, and all Y values are unchanged. It should also append from a reading string and check the X spacing and the parsed Y. A build check then covers the `Window` resolution and the renamed helper.